The test SumaBruttoUmowyZlecenia_BezRatWeWzorcuPlac_SumaRachunkow builds its own KPUCPlaceWzor table before inserting data. That duplicates the test database setup and can break when the table already exists. The test should rely on the shared setup and only insert the rows it needs.

Right now the test's first step is a CREATE TABLE for KPUCPlaceWzor, with columns NrEwid, TypUmowy, NrUmowy, DataZmiany, KodSkladn and Wartosc. Next it inserts a KPKUPiC row for contract '2'/7/'Z1' with IloscRatUC 10. Then it asserts that KP_UC_RACH_SUMY.KP_UC_BRUTTO_SUMA returns 0 for 2024-06-30. Most likely the common test schema behind `baza` already creates KPUCPlaceWzor, which I still need to confirm. If it does, this inline definition either fails with "table already exists" or quietly keeps a second copy of the schema that can drift from the real one. Either way, the table shape belongs in one place, not in a single test.

So the only change is dropping that CREATE TABLE. The insert and the assertion stay as they are. What the test must still pin down is the scenario in its name. With no instalments in the pay template and no bills, the brutto sum comes out as 0m. It should also not matter in which order the tests run, which depends on the shared schema leaving KPUCPlaceWzor empty for this contract.